The world shortcuts event timer does not build correctly. Its call to StringParams.TimeRemaining passes defaults typed as nullable ints for the two optional arguments, which no longer match the parameter types. It should compile and show the "event ends in" countdown as before.

In the ngui.worldshortcuts event timer, I build timeParams from StringParams.TimeRemaining(secondsRemaining, ...), feed them to LocaleUtils.translate with world_tab_event_ends_in, and set timerField.text. The two trailing optional arguments are written as default(Null<int>). Across the UI, calls to DateUtils.formatTimeRemaining are being moved to default(FormatTimeMinuteType) and default(FormatTimeSigFigsType), and another caller passes FormatTimeMinuteType.CountUp. So the optional parameters are probably typed as those two enums now, and TimeRemaining probably takes the same types. Null<int> no longer fits.

I'll follow the pattern the other call sites use and pass default of each enum type. Some callers pass plain null instead, which may also compile, but the typed default keeps overload resolution clear and matches the form the upgrade timer uses. I still need to confirm TimeRemaining's real signature, and whether default for these types yields the old default formatting. A test should check that the event timer text still shows the remaining time in the translated "ends in" string.